The catwalk capture spawn code misspells its local flag as "isPostive". The same typo appears in the near-identical ContestCaptureView code. The RandomRatio getter and the hit-ratio division also carry small bits of clutter. Clean up both places in the same way so the two stay easy to compare and read correctly. Spawning, photo selection and win outcomes must stay exactly as they are.

At present each spawned item rolls RandomRatio against shootData.BadRatio to decide whether it is good. During the first guide the first two items are forced good. A second roll below 0.25 turns a later good item into a photo. The result goes to ContestCaptureItemView.SetData. The flag is named isPostive, which reads like a typo. The comment already ties this logic to ContestCaptureView, and that code carries the same misspelling, so I rename it to isPositive in both places. Renaming only one would let them drift apart. Nothing outside these spawn blocks uses the local, so SetData and callers are unaffected.

In RandomRatio, the temporary only holds Random.Range(0, 1001) before dividing by 1000f, so I return the expression directly. The integer overload still gives 0 to 1000 inclusive, so the values stay 0 to 1 in steps of 0.001. In the hit ratio, the second float cast is redundant because the numerator is already float, so the division stays floating point. This matters for the edge case: with m_TotalCount zero, 0f/0 gives NaN, NaN > 0.6f is false, and no WinMiniGame is set, just as today. Removing both casts instead would make it integer division, which would round ratios below one down to zero and throw on zero. Tests should pin that 0/0 gives no win, that 10 counted with 3 missed (0.7) wins, and that RandomRatio's bounds are unchanged.